The "Lanzar Coste Vino por estancia en Nave" action on the building stay cost history screen (Bodega > Costes) does not reliably reach the business task that charges the stay cost. It should run that task for the building and dates picked in the dialog.

The action handler reads the building, FechaDesde and FechaHasta from frmLanzar. It builds the parameter structure and passes CrearVinosCentro to ExpertisApp.ExecuteTask, naming both only as BdgNave. This screen now opens from its menu item and its run is tested, so that short name has to resolve to the business class. From the UI project it probably does not: another BdgNave, or an import, is likely closer in scope. So I qualify both references as Business.Bodega.BdgNave. I am not adding an import, because an import could change what other unqualified names in this file mean. The rest stays as it is: the cursor handling, the success message and the requery afterwards.

A test should open BDGCICOSTEESTANCIAHIST and select N095's December row. It should set the dialog's end date to 31 January 2026 and accept. It should then check that "Operación realizada con éxito." appears and that BdgNaveHist holds N095's January cost of 31. Afterwards it should delete the new history rows.